Tile Horizontal does not split the window evenly. The docked forms at the top and bottom do not each get about half of the dock panel's height. Each side should take roughly half of the dock panel, so that the tiled layout is balanced and usable.

The horizontal tile shows the first form docked at the bottom and the last docked at the top. For each of those two forms it then sets the form's Height to half of this.Height. Setting Height on a DockContent probably has no effect on the size of the dock window it sits in, because the dock panel sizes each side from its own portion settings. The value is also half of the main form's height, not of the dock panel's. So the requested sizes are not what the split ends up with. The better approach is to let the dock panel size its sides, by setting DockBottomPortion and DockTopPortion to 0.5 on BasicDockPanel. The comment should say that each side takes half of the dock panel's height, not that height replaces width.

The vertical tile probably has the same problem with Width, and it still needs a look. Other related changes are in progress. The docked form restacks its child controls when its parent changes, and a test covers Restore Defaults drawing the home panel and thumbnails again. A test should tile horizontally and then check that the heights of the DockTop and DockBottom dock windows are each between 45 and 55 percent of the dock panel's height.